When a hot-item write fails and its completion callback arrives late, the callback re-reads SelectedLauncher to clear the hot style on the tab. By then the view may be closed or the launcher changed, so the wrong control, or none, gets touched. The callback should act on the tab control that was current when the write started.

The comment above the WriteHotItemsAsync call already says the callback can run after the view is closed, and that it must not assume SelectedLauncher still holds what it held at the start. It captures dtmWidget and widget for that reason. But on the failure path, where HandleErrorWarningMessages returns false, it still evaluates SelectedLauncher as TabControlWidget at callback time. If SelectedLauncher has changed or been cleared, ClearTabItemHotStyle runs on the wrong tab control, or the cast gives null and the call throws.

I'll cast SelectedLauncher to TabControlWidget once, before starting the write, store it in a local, and let the lambda close over that local, the same way it closes over dtmWidget and widget. I'll also update the comment to say the tab control is captured too. The local can still be null if SelectedLauncher is not a TabControlWidget when the write starts. I'm not adding a guard for that, because the current code would fail the same way. A test should switch or clear SelectedLauncher before a failing write completes, then check that the hot style is cleared on the original tab control.